Several adult reference equations give wrong limits and z-scores. For the PEF and PIF per-minute parameters, the predicted value is scaled by 60, but the lower limit of normal and the z-score still use the unscaled spread. As a result, the LLN sits barely below the prediction and z-scores are inflated about sixty-fold. For FEV6, the adult equation starts at age 18 where it should start at 19, and its LLN offset does not match the 1.645 × SD used for its z-score. Clinicians need these limits and z-scores to be correct to interpret results.

Four of the blocks I am looking at build the PEF and PIF predictions with an equation in litres per second and then multiply by 60.0. Two are for PEF60 and PIF60, each with a male-looking form using -5.773 and a female-looking form using 0.35. All four blocks still subtract a bare 2.41815 or 1.7108 for LlnValue and divide by a bare 1.47 or 1.04 for zScoreValue. Those constants are exactly 1.645 × SD, since 1.47 × 1.645 = 2.41815 and 1.04 × 1.645 = 1.7108, and both are in the unscaled unit. The prediction is in per-minute units while the spread is per second. So the LLN lands a couple of units under a prediction in the hundreds, and a measured value only slightly low gets a huge negative z-score. The comments say "l/h", but the factor is 60, so that label is unclear to me. I leave it alone because it does not affect the numbers.

The fix is to express the spread in the same unit as the prediction. I multiply the LLN offset and the SD divisor by 60.0 inline, matching how the predicted value is already written. The other option would be to drop the ×60 from the prediction. That would change the unit of every PEF60/PIF60 result, and measured values are almost certainly stored per minute, so I am not doing that. I also avoid a shared conversion constant for just these lines. Writing "* 60.0" next to each original coefficient keeps the published SD recognisable and makes the four blocks read the same way as the prediction lines.

For FEV6, the adult branch uses SD 0.403 in its z-score, but the LLN subtracts 0.66092. The value that matches is 0.403 × 1.645 = 0.662935, so I use that to make the LLN and a z-score of -1.645 agree. The branch also starts at (int)PatientAge >= 18. The block just above it also computes a z-score with a 1.645 factor, so it is probably the younger-age equation. If its range includes 18, an 18-year-old is computed twice and the adult result overwrites the first. Moving the lower bound to 19 hands 18 to the younger equation. I still need to check the exact upper bound of that earlier block so that no age falls into a gap between the two.

Some things stay as they are. The ethnic correction from VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection is still applied to the prediction before the LLN, and the offset is still a fixed subtraction, not corrected itself. Ages 70 to 99 still delegate to SecondaryPredictedProvider?.PEF60 and PIF60, so those results depend on that provider's own units. It is worth checking that provider separately. A measured value of zero or less still leaves zScoreValue unset.

Other PEF or PIF variants elsewhere in the file, or in sibling equation sets, may scale by 60 with the same mismatch. I should search for other places that use 1.645-derived offsets next to "* 60.0" before calling this complete.

Tests should pick a fixed height and age per sex. For PEF60 and PIF60, they should assert that PredictedValue − LlnValue equals 1.645 × SD × 60 for each equation. They should also check that a measured value one scaled SD below the prediction gives a z-score of -1, and one at the LLN gives about -1.645. For FEV6, one test should confirm that age 18 is no longer handled by the adult equation and age 19 is. Another should confirm that a measured value equal to the LLN yields a z-score of -1.645.